The safety door leaf in SafetyDoorSingle does not come to rest where it should. With the default settings, opening stops about one degree past the configured open angle, and closing leaves the leaf about one degree past its starting pose. The door should stop exactly at openAngle when opened and return exactly to its original rotation when closed.

Today the open branch adds angStep to curAngle on every frame while curAngle is below openAngle, then writes the rotation from that value. With angStep 7 and openAngle 90 the values run 7, 14, …, 84, 91, and the leaf is posed at 91. The else branch then clamps curAngle but does not rotate the leaf again, so the extra degree stays. Closing has the same problem in the other direction. From 90 the values run 83, …, 6, -1, and the leaf ends one degree past fromRot because the reset only touches curAngle. The cause is that the leaf is posed before the limit is applied.

The smallest fix is to bound the value before it is used: Mathf.Min(curAngle + angStep, openAngle) when opening and Mathf.Max(curAngle - angStep, 0) when closing. Then the final step is shorter (6 here) and the pose written is exactly the limit. I prefer this over re-posing the leaf inside the existing clamp branches because it keeps a single place that writes the rotation. The later clamps probably become no-ops.

The step is still per frame and not scaled by deltaTime, so I leave speed alone. The SingleDoor scripts have the same pattern and need the same treatment. I also need to update the comments that describe the 91 and -1 sequences. A test should open and then close the door with the defaults, check that the leaf yaw equals fromRot.y plus exactly 90 after opening (mirror is forced to -1), and check that it returns exactly to fromRot after closing.